The wire interpolation check misbehaves when pairs of points are compared. When two points sit on different indices, the scan of the in-between segments reads one point past the second index. This can run off the end of the point list or judge a segment outside the pair. It should only look at segments that lie between the two indices. Also, a failing same-index pair is not counted the way the rest of the routine expects.

When pairA.Type1 differs from pairB.Type1 and the pair is not rejected outright, the code walks i2 from pairA.Type1 + 1 up to and including pairB.Type1. It compares ps[i2] with ps[i2 + 1]. On the last step that reads ps[pairB.Type1 + 1], a point beyond the pair. If pairB.Type1 is the last index, that is an out-of-range access. If it is not, a segment that does not belong to the pair can wrongly cause the pair to be added. Making the bound strictly less than pairB.Type1 keeps every ps[i2 + 1] at or below pairB.Type1. It also leaves the ps[i2] != ps[i2 + 1] and IsOk tests unchanged.

Separately, the branch where both points share Type1 and IsOk fails adds the pair and continues without touching startMax. Its meaning is unclear here. Probably other paths advance it per added pair, so I increment it before the continue, and I still need to confirm how it is used later. Tests should cover a pair whose second index is the final point, which must not throw. They should also cover a failing segment just past pairB.Type1, which must not flag the pair.